The TypeScript syntax colouring can paint wrong styles, or fail, when a fragment is coloured while the background parse is rebuilding the token list. The colouring path reads `tokens` without coordinating with the parser. Colouring should always see a consistent token set for the line, so highlighting stays correct and stable while the user types.

At present the colouring routine first fills `colorData` with a default style. It then checks `tokens` for null and calls `tokens.GetTokens(line, false)`, then walks the returned tokens to stamp `lt.Style + 1` into each cell. Each range is clipped to `colorData.Length`. None of this happens under any lock. The background parse changes the same structure through `Clear` and `AddTokens`, probably under `tokenSync`, so the UI thread can enumerate a token list while it is being cleared or appended to. It can also see `tokens` in a half-built state. The `add` argument of false only avoids allocation. It does not make the read safe.

The smallest correct fix is to take `tokenSync` around the null check, the lookup and the enumeration, so the whole read happens atomically against the writers. Copying the list under the lock and colouring outside it is another option, but the loop is short and only touches a fixed-size array, so holding the lock across it is simpler. The early `return` on a null `tokens` now sits inside the lock, which is fine. Default colouring still happens before the lock. I still need to confirm that the writers really use `tokenSync`. A test should colour lines repeatedly while a parse runs concurrently and check that it never throws and that the styles match the final tokens.